Several test classes in the export/import test project each carry their own private copy of a helper that saves entities into an NHibernate session and flushes it. The copies are identical, and callers have to remember to clear the session afterwards, which one test does by hand and others do not. What we want is a single shared way to save test entities, one that also leaves the session empty. Then every test reads back what the database actually holds rather than cached objects, and the duplication goes away.

Right now this test class, and at least two others, each define a private static Save(ISession, params object[]) that saves every entity and then calls session.Flush(). It does nothing more. In the organization/project id test, the caller follows Save with session.Clear() by hand, so that session.Get<Organization> loads a fresh object and GetOrganizationAndProjectIds goes to the database instead of returning the in-memory graph. The other tests skip that step. They may be asserting against first-level-cache instances without anyone noticing, and nothing in the present code stops that from happening quietly.

I'll move the helper onto the shared TestDatabase support class as a public static Save, and have it flush and then clear. Clearing is the part worth standardising: "save, then read what the database holds" is what these tests mean to check, so it belongs in the one helper rather than being sprinkled into callers. Keeping it a static method that takes the ISession, rather than a TestDatabase instance method, lets call sites stay almost the same. Each one only gains the TestDatabase. prefix. Every caller then switches over, the private copies go, and the manual session.Clear() in this file becomes redundant, so it can be dropped too. The support file needs a using for NHibernate.

The edge case is any test that keeps using an entity object after Save and expects it to still be attached. Some tests change a loaded entity and flush afterwards, but those reload through session.Get, which is fine. Entities still keep their assigned Id after a clear, so the assertions that compare ids keep working. Where a test calls Save twice in a row and the second batch refers to entities from the first by id only, clearing between the batches should be harmless, though the files not in front of me still need a look. The existing tests are the check: they should pass unchanged against the database state.